The terrain tests only check pieces in isolation. One test asks the one-point tool whether it is done with a point. Another reads the design size out of each terrain page's resources. Neither would catch a hill that cannot actually be placed. What matters to users is the whole workflow in the plan: span a hill with the rectangle tool in two clicks, type a height into the dialog that opens, and confirm with OK. The terrain should then be raised by that height inside the rectangle. The tests should exercise this end to end in the running main window and stop checking resource sizes.

The test class now has three facts. One inserts a surface by rectangle and checks that the terrain gets solids. One builds a `ToolOnePoint`, sets its transfer point and asserts `Tool.Result.Done`. One loops over fourteen terrain property page types and reads `$this.Size` through a `ResourceManager`, asserting that width and height are positive. The last two say almost nothing about whether a user can place a terrain form. A page can have a size and still never open. A one-point tool can report Done while the hill tool built on top of it never reaches its dialog. I want to replace them with a test that follows what the user does.

That needs the real main window. The hill's dialog gets its page from the terrain plug-in, and the tool's cursors are made in the scene, so a bare document from `ProgramStart.NewDocument` is probably not enough. I'll follow the pattern the other reworked test classes use. A static `FieldInfo` points at `Application`'s private static `mdiParent`. A static `MDIParent` is created once with `ProgramStart.ShowMainWindow`, and the previous value is stashed and restored in `Dispose`. On first creation I also do what `MDIParent.Main` does: call `SceneManager.StartupInitialize` and initialize the `Terrain` plug-in against the plug-in host. Each test then makes a new document through the `DocManager` and takes the active MDI child as its `IView`. Documents left behind get `IsModified = false` before the window is restored, so closing them raises no save prompt. The surface test keeps using `ProgramStart.NewDocument`, so it never sets `previousMainWindow`. `Dispose` therefore has to return early when both it and the static window are null. That case means no test in this class has swapped the field.

For the hill, I push a `TerrainFormHillToolRect` onto the tool stack on the view's active foil and feed it two points, (0,0,0) and (10,10,0). Each point becomes a mouse move and a left mouse down through `ToolStack`, converted with `WCtoDC`. The second click opens a modal dialog, so the call blocks. The "user" has to be a WinForms `Timer` ticking every 200 ms on the message loop the modal dialog pumps. On a tick it looks through the open forms for a visible one containing `numHeight`. It writes 3.0, formatted for the current culture, into that editor's inner `TextBox`. It then calls the editor's private `edtNum_Leave` by reflection, because the value is only committed on leave, and clicks `btnOk`. A `typed` flag makes sure this happens once.

I considered driving the tool's data directly and skipping the dialog. That would again test less than the user does, and the point of the change is to cover the dialog and its page.

The risks are timing and state. If a dialog without the height field shows, the mouse down may block forever. I accept that here, but the timer is disposed in a finally block so it cannot leak into later tests. The dialog's text box is typed with the current culture's decimal separator, so the test also holds under a German locale.

The test asserts two things. `typed` must be true, which proves the dialog with its height field actually appeared. `terrain.GetHeight(5, 5)` in the middle of the rectangle must equal 3.0 to three places. With the two old tests gone, `System.Resources` is no longer needed and its using goes. The class summary changes to describe the surface and the hill.